The CNetConnect helpers in Module1 have opaque names: vm, vn, dym, dyn and ead. The wrapper in NetConnClr calls them, and nothing at the call site shows what each one does. Anyone maintaining the connect and disconnect path has to open each helper to find out. The helpers should carry names that describe their role, and their behaviour must not change.

The wrapper constructs its object through vm, which zero-fills the 520-byte block. Its connect method calls dym, which fills in the resource fields and adds the connection. Disconnect goes through dyn, which cancels the connection by its remote name and reverts impersonation. Dispose calls vn and then deletes the 520 bytes. The names say nothing about any of this. I am renaming them after the C++ role each one plays: CNetConnectCtor, CNetConnectDtor, CNetConnectConnect and CNetConnectDisconnect. The deleting destructor ead becomes CNetConnectDeletingDtor, so the set reads consistently. dyi stays as it is for now; its doc comment still names it.

This is only a rename. Bodies and signatures stay the same, and Dispose still clears the pointer so a second call does nothing. The doc comments that mention dyn have to be updated to the new name. Other callers of these helpers in the project still need a check. A test should show that connect, disconnect and a double Dispose behave as they did before.